The toolbar preview in the customization dialog leaks resources. Each time the preview rebuilds its buttons, the old button controls and their images are dropped without being disposed. The drop-indicator painting creates pens and brushes on every draw and never releases them. The preview also stays subscribed to its owner's move events after it is disposed. In a long editing session these GDI and user handles pile up. There is also a drop bug: when cloning a macro fails partway through a multi-item drop, the items that were already added do not appear until some later refresh. The preview should free what it creates and always show the current toolbar state.

Right now `clearControls` hides every child control and then calls `Controls.Clear()`. Clearing the collection only detaches the children. It does not dispose them, so each rebuild of the preview strands a set of Buttons, each holding an Image. Those are native handles plus bitmap memory, and they stay alive until finalization, if that ever happens. The painting helpers have the same kind of problem. The highlight rectangle and both branches of the left/right drop indicator call `new Pen(...)` and `new SolidBrush(...)` inline on every paint, and nothing disposes them. The indicator branches allocate a fresh brush for each polygon, so a single draw creates two brushes and one pen.

To fix `clearControls`, I need a snapshot of the children taken before `Controls.Clear()` runs. After the clear the collection is empty, and disposing while enumerating `Controls` would change the collection under the loop. So I copy the controls into an array, hide them and clear as before, then walk the array and dispose each one. For a Button I read the `Image` before disposing the control and dispose it afterwards. Control.Dispose does not dispose an assigned Image, so I do it myself. This assumes each preview button owns its image outright. I believe the images are created per button when the preview is built, but I still need to check where they are assigned. If an image came from a shared cache or an icon list, disposing it here would break later rebuilds.

For the painting code I wrap the Pen and SolidBrush in using blocks. In the left branch they stack onto the existing `using (Graphics ...)`. In the right branch, which uses an explicit try/finally for the Graphics, they nest inside the try. I could have cached one static highlight brush and pen. But SystemColors.Highlight can change when the user switches themes, and a cached object would keep the stale color. Creating the objects per draw is cheap, and these paints are infrequent.

In `Dispose(bool)` the form never unsubscribes `ToolbarPreview_LocationChanged` from its Owner. Unless that handler is removed, the owner keeps a reference to the disposed preview and can still raise into it. I unhook it when disposing is true and Owner is non-null. Owner may be null if the preview was never shown as an owned form. I should confirm that the subscription is made with the same handler method, since removal matches by method and target.

The drop loop returns early when `CloneMenuMacro` yields null. Any entries added earlier in that loop are left out of the preview, and the comment there admits this. The loop already tracks `fUpdated`, so on that early exit I call `TBF.UpdatePreview(selected)` when something changed. That matches what the normal path presumably does at the end of the loop, and I should check that it passes the same `selected` argument. Stopping on the first failure stays as it is. I only make the partial result visible.

For tests, rebuilding the preview repeatedly should leave the process GDI/user handle count flat. Disposed buttons should report `IsDisposed`, and their images should be released. After the preview is disposed, moving the owner should not call into it. A drop where a later macro clone fails should show the entries added before the failure right away.